Two comments next to where the Animator gets re-enabled say "LOD step 4". That label means nothing to anyone who doesn't know some internal step numbering. Reword both comments to name the actual behaviour, the far-idle animation culling, so readers see why the Animator may later be toggled per instance.

In two places, once during the initial setup and once where animParams is rebuilt, the code sets animator.enabled to true and cullingMode to AlwaysAnimate, and in the second place also resets animCulled to false. The comments beside those enable calls justify them by pointing at "LOD step 4". That is a label from a plan or checklist, and it only makes sense to whoever remembers what step 4 was. The real reason for forcing the Animator on is that this script's own culling of far-off idle instances may later switch the Animator off per instance, and a sleeper may come back with it still disabled. The nearby comment about animCulled already describes this culling, so the step number only adds confusion.

This is a comment-only edit. I'm replacing the step reference with a description of the behaviour, "the far-idle culling", and keeping the rest of each line and its alignment unchanged. Nothing at runtime changes, so there is nothing new for a test to check. Other comments that still cite numbered steps probably deserve the same check.